Sound effects are picked by bare integers such as PlayAudio(0), PlayAudio(3) and PlayAudio(4) in the settings panel and the other panels. A reader cannot tell which clip each number means. Calls should name the sound instead, without changing which clip plays.

In the settings panel, each handler begins with ToolsManager.Instance.PlayAudio(0). Those handlers are close, user protocol, privacy protocol and feedback. Elsewhere the same literal 0 means a button click, 3 is used on a successful upgrade, and 4 is used when there are not enough coins. The numbers are only understandable from where they appear. Changing the clip order would mean finding every call site. I'll swap the literals for named AudioConst members (btn, upLv, tips) and leave the parameter as it is, not adding a method per sound. A wrapper per sound would grow ToolsManager's API. Named indexes keep every call site's shape, including the two-argument PlayAudio(…, false) form.

The risk is a value mismatch. AudioConst.btn, upLv and tips probably need to equal 0, 3 and 4, whether that type already exists or still has to be written. If they are enum members, PlayAudio's parameter type still needs a look. Every panel, the worker click handler and the show-panel helpers change together. A test should pin down that each named value matches its old index, so the same clips play.